The cloud research client's policy-fetching method has been renamed, dropping its "Get" prefix. Loading the cloud research policy for a session must keep working under the new name, with the same translation of failures into a user-facing policy error, so the project builds and behaves as before.

LoadPolicyAsync in CloudProjectResearch awaits the client's policy fetch for the given LocalCloudSession and CancellationToken. It catches a fixed set of failures: InvalidDataException, InvalidOperationException, JsonException, HttpRequestException, TaskCanceledException, UriFormatException, NotSupportedException and FormatException. Each becomes a CloudResearchPolicyException with the Slovak message asking the user to retry, wrapping the original error. Every other exception passes through unchanged. The client's method is now PolicyAsync instead of GetPolicyAsync, so the old call no longer compiles. I only switch the call to the new name. The arguments, the filter and the wrapping stay exactly as they are, and I don't add a forwarding alias under the old name.

Other callers of GetPolicyAsync probably exist elsewhere, and so do test fakes or mocks of the client. Those still need a look and the same rename. A test should confirm two things. First, a filtered exception thrown from PolicyAsync still arrives as CloudResearchPolicyException with the original error as its inner exception. Second, an unrelated exception propagates untouched.